The main story selection menu is out of step with the types it reads. The story, chapter and faction-page objects now expose their IDs, page position and page count under new names, and the tutorial hook on story data has changed too. The menu still uses the old names, so it stops building. The first faction's BGM entry has also been renamed. The menu should build again and keep its behaviour: unlocking and starting stories sends the same IDs, the tutorial still advances, the last faction page is remembered, and each faction plays its own BGM.

The menu drives everything through a few objects. Each story item carries a mainStory, a storyData and a chapterItem. The faction pager is m_ArmyPage. Right now it reads mainStory.m_ID, storyData.m_ID, chapterData.m_ChapterID, and m_ArmyPage.pageIndex and pageCount. When a tutorial is still running during an unlock, it calls storyData.TutorialCheck20001(). Those types have since been reworked. ArmyPageItem, for example, now reads armyData.UnionId, chapterData.Stories[0].MainStoryId, ChapterBackgroundImage and ChapterDesc. The old member names no longer match, so this menu is the piece to bring in line.

Most of the work is a straight rename with no change in meaning. The union ID passed to StoryUnlockFlow.UnlockStoryRoutine and ReqStartStory becomes mainStory.UnionId. The main story ID becomes storyData.MainStoryId. The "story_id" and "id" entries in the parameter hash for the story scene come from chapterData.ChapterId and mainStory.UnionId. Every read of the current page becomes CurrentPage, and the clamp in MovePage uses PageCount. I keep the argument order to ReqStartStory and the hash keys exactly as they are, because the story scene and the server request depend on them. The 1-based convention for s_LastArmyID also stays: the value is CurrentPage + 1, and InitCoroutine still subtracts 1.

The tutorial call needs more care. Inside the unlock callback, TutorialCheck20001 is replaced by OpenStory. The ordering stays the same: the story is opened, then TutorialManager.TutorialProcessRun advances the tutorial, and only then is the item unlocked and the page refreshed. I still need to check that OpenStory does the same tutorial-side work as the old call. If it only marks the story opened and skips the tutorial step, the tutorial would stall on the first unlock.

The BGM change looks trivial but carries a hidden assumption. PlayArmyBGM adds the page index to a base enum value, and the comment already says the IDs must be consecutive. The first faction's entry in BuildConfig.SceneId is now named ADVOda, so the base becomes ADVOda and I update the comment to match. Renaming the base is not enough, though. I need to check that the entries for the other factions still follow ADVOda directly, in page order. Otherwise the later factions would silently play the wrong track, or one that does not exist. Another scheme, such as a per-faction lookup, would remove that dependence on enum order. But it is a larger change than this fix calls for, and the existing arithmetic is fine as long as the order holds.

There are a few edge cases to keep in mind while renaming. MovePage clamps with Mathf.Clamp(index, 0, PageCount - 1). If PageCount is zero, the upper bound is below the lower one, and the result probably is not a valid page. That was already true with the old name and I am not changing it. The sound in the swipe handler plays only when CurrentPage differs from m_PrevPageIndex, so a swipe past either end stays silent. The icon refresh disables the button for the icon equal to CurrentPage, which should keep working unchanged.

A test should check these outcomes. Unlocking and starting a story should pass the union ID first and the main story ID second. The story scene hash should carry ChapterId under "story_id" and UnionId under "id". Leaving the menu on page n and coming back should reopen page n, which checks the 1-based value. Index 0 should play ADVOda, and each later index should play the next entry in order. Finally, unlocking during the tutorial should still advance the tutorial before the page refreshes.